The inbox conversation list view has fallen out of step with the types it reads. Several shared types it depends on now expose their members under different names: the conversation display item, the conversation and inbox signal payloads, the crew model, and the group flag on conversations. Until the list view uses the current names, the project does not build, and the inbox list (normal chats, crews, search, creator marketplace) cannot run. The view should read the same data as before under the new names, with no change in what the list shows or how it behaves.

Today the list view reads several members by their lowercase names. These are `conversation.isGroup` in the membership check, `displayItem.conversation` and `conversationItem.conversation` wherever a cell type is picked or a cell is bound, `signal.conversation` and `signal.conversationId` in the update, delete, new-message and open-conversation handlers, and `crew.id` when it opens the crew detail screen. Those members have been renamed on their owning types, so every one of these reads now fails to resolve. The job is a mechanical follow-up: point each access at the renamed member and change nothing about the logic around it.

The cause is a naming pass on shared types, not a behaviour change, so I'm not inventing anything here. I follow whatever the owning types now declare. That pass is not uniform. Other views are being moved to `SetUp` and `Text`, but also to a lowercase `data` on server messages, so I can't apply a blanket rule such as "capitalise everything". I only touch members whose declarations actually changed. On the conversation that means `IsGroup`. `isCrew`, `members`, `machineUser` and `otherMembers` keep their spelling. On the display item, `Conversation` is renamed, while `sectionType` and `isDeleted` stay as they are. On the signals I use `Conversation` and `ConversationId`. On the crew I use `Id`.

I could keep the old names alive with forwarding properties on those types and leave this file alone. That would leave two spellings for the same data and hide the drift, and the other consumers are already being moved to the new names. Editing the call sites keeps one name per member across the codebase.

The spots that need care are where the same object is read more than once in a single expression or branch. The cell-type choice reads `Conversation` for both `machineUser` and the first other member's `collectiblesType` against `CollectiblesType.DEVELOPER_MAIN`. Both reads must use the new name or the expression won't compile. The normal-section bind passes the conversation to `Bind` and then its `id` to `_selectedConversations.Contains`, and both need the new accessor. The crew branch binds with the renamed member, but the click lambda passed to `OnConversationClick` still reaches `.crew` through the lowercase `conversation`. Whether that still resolves depends on whether the display item keeps any member under the old spelling, and I need to check it rather than assume. The group check keeps its exact meaning: skip when `isCrew` is true, or when `IsGroup` is true and `members.Count <= 0`.

Beyond this file, everything else that reads these same members has to follow. The notification banner code moves to `PostId`, `CommentId` and `ConversationId`. The gacha view moves to `Rewards` and `GameItemId`. The conversation view moves to `SetUp`, `data` and `Text`. Anything else still using the old spellings of the display item, signal payloads or crew id probably breaks the same way, so a whole-project build is the real completeness check.

For tests, the compiler catches most of this. What a test should pin down is that behaviour is identical under the new names. An empty group that isn't a crew is still skipped. Crew rows still get the crew cell type. Machine-user and developer-main conversations still map to the creators cell type in the normal list, and machine-user ones to the search user types in search. Rebinding a recycled normal cell still applies the right selection state for that row's conversation id. Update, delete and new-message signals still reach the provider with the right conversation or id.